The level test suite has a test claiming that a placed zombie turns left toward a walk point on its left. I want that test taken out of the suite so it no longer runs and the remaining level tests are what we rely on.

The test loads level 1, waits for the placed zombie to reach state 0, and puts a new GameObject about 10 units to one side and 5 units behind it. It then sets the zombie's walkPoints to that point twice, waits for state 6, and checks after 10 frames that the angle to the point has shrunk. Several things in it are shaky. It uses raw state numbers. It leaves a stray GameObject behind. Its left/right reading rests on the order of the arguments to Vector3.Cross. And it only checks that the angle shrinks, which does not show that the turn goes left. So it is a weak check of the behavior its name describes.

No other code file needs to change. I simply drop the test and leave the other Fact methods, such as TimerAtZeroFailsTheLevel, as they are. If the turning behavior still needs coverage, a better test could come later.